The internal fields backing SourcePosition's static state have opaque names like cco, ccp and ccq that say nothing about what they hold. Anyone reading the property accessors has to look elsewhere to learn what they wrap. Give them descriptive names so the code is readable and maintainable, with no change in behaviour.

Today the public static properties on SourcePosition (sourceVar, fileNameVar, NonWhiteSpaceRegex, LeadingWS, PositionStore) all forward to fields on the nested SourceStore class named cco, ccp, ccq, ccr and ccs. Those names are unclear and tell a reader nothing. The property names and the field initializers show their roles: the source text, the file name, a regex matching \S, a regex for leading spaces and tabs, and the Position-to-PositionSpan dictionary. I'll rename them sourceText, fileName, nonWhiteSpaceRegex, leadingWhiteSpaceRegex and positionStore.

This is a pure rename. Types, initial values, readonly modifiers and the public property surface stay as they are. Renaming the public properties too would be tempting, but callers depend on them, so I leave them alone. The fields are internal, so any other code in the assembly that touches SourceStore directly still needs a look and would break at compile time. Existing tests that go through the properties should pass unchanged. A build is the main check.